The depot stock query gives wrong results because two of its status parameters are swapped. The cancelled-entry filter receives the entry "corrected" status, and the correction filter receives the document "cancelled" status. Cancelled entries and corrected entries are therefore mis-classified. Each filter should match the status its name describes.

The anonymous parameter object that feeds the SQL query sets `cancelledEntryStatus` to `EntryStatus.Corrected.ToDbString()` and `correctionEntryStatus` to `DocumentStatus.Cancelled.ToDbString()`. The names and the values are crossed. Wherever the SQL compares an entry status to `:cancelledEntryStatus`, it is really testing for "corrected". Wherever it tests `:correctionEntryStatus`, it is testing for the cancelled document status. This probably excludes or includes the wrong rows when quantities and prices are aggregated. I will swap the two values so each name carries the status it describes. That matches how the neighbouring `cancelledDocumentStatus` already uses `DocumentStatus.Cancelled`.

The other option is to rename the parameters, or to swap their uses inside the SQL text. I prefer fixing the values because the SQL probably reads correctly against the names. I still need to confirm that the query body uses each placeholder in the sense its name implies.

A test should build an entry with cancelled status and an entry with corrected status, including a goods-receipt price correction. It should then assert that each one affects the computed stock or price the intended way.